The project tracker raises an event named SettingsChanged when the solution is closing or when modifications are reverted. What actually changes at those moments is the set of projects, not any settings. Subscribers are misled by the name. The event should be named and documented for what it really signals.

Right now ProjectContextTracker exposes a public SettingsChanged event with no documentation. The only places that raise it are OnSolutionClosing and OnModificationsReverted, as far as I can tell. Both of those are about the solution's project list changing. Neither is about project settings being edited. A listener that sees "SettingsChanged" would reasonably expect to reread configuration, and would miss that it really has to rebuild its view of which projects exist. I'll rename the event to ProjectsChanged and add a summary saying the solution was opened or closed and its project list changed. I'm not adding a second event, because there is no separate settings-change source here to justify one.

The invocation sites keep the same null-conditional pattern and the same EventArgs.Empty payload, so behaviour for current subscribers doesn't change. Every subscriber that attaches to SettingsChanged still needs to be found and updated, because the old name will no longer compile. A test should check that ProjectsChanged fires both on solution close and on a modifications revert.